The paging test that checks "a scroll while page 2 is loading must not request page 2 again" is flaky. It can pass even when a duplicate request is sent. It needs to reliably catch a duplicate request so the guard against double loading is actually verified.

Right now the test makes three separate UI calls. It scrolls to end - 15, then asserts in a separate Ui call that the indicator is running, then scrolls to end. Between those calls the UI thread is free, so page 2 can finish loading before the second scroll. In that case the second scroll is not "while loading" at all, and the test says nothing about the guard. Also, `Until(() => !indicator.IsRunning)` returns once the first load ends. A duplicate request made later could then be answered after the tile assertion, and the test would still pass.

I'll put both scrolls and the IsRunning read inside one Ui lambda. That makes them happen in a single turn of the UI thread, so the load cannot complete in between. After the wait, a short `Thread.Sleep` gives any second page-2 request time to come back and append duplicate tiles. That needs `System.Threading`. The tile sequence assertion then pins down that page 2's tiles appear exactly once.